The download helpers pobierz and pobierzwer carry dead weight. Each declares a FileStream that is never opened but is still checked and closed in the finally block. Each also copies both parameters into local aliases that do nothing but rename them. The compiler flags these as unused or pointless, and they make the methods harder to read, since the finally block seems to manage a file it never touches. The goal is to tidy both methods so they are shorter and clearer while keeping their download and save behaviour exactly the same.

Right now pobierz and pobierzwer follow the same pattern. They create an HttpWebRequest for a URL, send a GET with an 8000 ms timeout, and copy the response stream through a 300 KB buffer into a file. Before writing, they delete any existing file at the target path and then open it with FileMode.OpenOrCreate. The URL comes in as adres but is first copied into sc, and the target path comes in as sciezka but is copied into sciezkazapisanecie. Both aliases are only ever read and never reassigned. Each method also declares a FileStream named plik, initialised to null. Nothing ever assigns to it, because the real output stream is strumien2, so the Close call on plik in the finally block can never run.

The fix is to use the parameters directly and to delete plik together with its cleanup in finally. I am not folding the two nearly identical methods into one, even though the duplication invites it. That would change the shape of the class and could affect callers, and the aim here is only to remove dead code without changing behaviour. For the same reason I am leaving strumien2 and its handling alone, along with the request and response cleanup in finally and the existing exception handling. Those parts do real work, and reworking them into using blocks would be a separate change.

The one thing I need to confirm is that sc and sciezkazapisanecie are never written to after they are set, so that swapping in adres and sciezka reads exactly the same values. Within each method they are only passed to HttpWebRequest.Create, File.Exists, File.Delete and File.Open, so the swap is exact. Removing plik cannot change what happens when an exception occurs, because it is always null when finally runs. Nothing outside these methods can use these locals, so no callers need to change. The same kind of cleanup of unused locals is happening in the neighbouring forms, and those are handled on their own.

Nothing here changes behaviour, so a test only needs to confirm that it stays the same. Downloading to a path where a file already exists should replace it with the fetched bytes. A failing URL should still leave things exactly as they did before. The build should also stop warning about the unused variables in these two methods.